The in-app list component carries small leftovers that trip compiler warnings and make reading harder: an unused timing variable in startup, a button variable declared as null and then assigned right away, and a stray double semicolon. Clean these up without changing behaviour.

In Start, the local t reads Time.realtimeSinceStartup, but nothing in the lines I'm changing uses it afterwards. It looks like timing scaffolding someone left behind, and it probably raises an unused-variable warning. I'll drop it rather than log it, because no caller needs the value. In CreateButton, btn is declared null and then immediately given the result of UIInAppItem.create. I'll fold that into one initialised declaration. The null step does nothing, so this only reads better. In the wait fade branch, the onComplete hookup to WaitOnComplete ends with ";;". The extra empty statement is harmless, but I'll remove it.

None of this should change runtime behaviour. The text and textThin assignments, the button setup and the wait alpha animation all stay as they are. I also don't know of any other use of t, so the project build should confirm there's none. A test only needs to show that the list still builds and its buttons and wait indicator animate as before.